When a form is scrolled sideways and the user presses Page Up, Page Down or an arrow key to scroll, the form jumps back to the far left, or to the top for Left and Right. The vertical keys do not keep the horizontal offset, and the horizontal keys do not keep the vertical offset. This makes wide forms hard to use from the keyboard, because every page step loses the user's place on the other axis. Keyboard scrolling should move along one axis only and leave the other axis exactly where the user put it.

In this form the keyboard scroll handlers read the form's AutoScrollPosition, change one axis and write it back. The key-down handler covers PageDown and PageUp. The ProcessDialogKey override covers PageDown, PageUp, Down, Up, Right and Left. The moving axis is handled correctly: the code negates the value it reads and then adds or subtracts the step, 50 for the page keys and horizontal arrows and 5 for Up and Down. The comment already explains why. The getter returns a negative offset and the setter expects a positive one. The axis that should stay still is copied over without the minus sign, so its value is negative when it reaches the setter. The setter clamps negative values to zero. As a result, PageDown on a form scrolled right snaps back to the left edge, and Left or Right on a form scrolled down snaps back to the top.

The fix is to negate the unchanged axis too, so every setter call gets the positive form of the current offset. The X stays put for the vertical keys and the Y stays put for the horizontal ones. Another option is the ScrollControlIntoView path, or changing VerticalScroll.Value directly. But the existing code and comments are built around the negate-then-set pattern. Keeping that pattern makes the fix one sign per call and keeps it easy to compare with the comment. No clamping needs adding, because stepping past either end is presumably still limited by the setter.

The same copied-axis mistake appears in many other forms' key-down handlers with the identical PageDown/PageUp shape, across several namespaces. Some use Keys.Next and Keys.Prior instead of PageDown and PageUp. All of them need the same one-sign fix so the behaviour is consistent. I should also search the rest of the project for any AutoScrollPosition assignment that still passes the raw getter value through.

A test should pin down that an offset on the other axis survives a key press. Set the form's scroll to something like (100, 200), press PageDown, and check that the read-back X is still -100 while Y has moved by the step. Do the same with Left and Right and check that Y is kept. An edge case is a form with no horizontal scroll range: there X reads as zero, and negating zero changes nothing.